When the server puts the main player into state 75 (sitting), the player's AI keeps running instead of pausing as it does for the other control states. When the server clears state 62 on a boss, the boss is left marked as floating. Sitting should pause the main player's AI, and clearing the float state should return the boss to normal so both look and behave correctly.

In the set-state handler, the main player's AI is paused only for states 17, 86, 19, 71, 73, 84 and 85. State 75 is not in that list, so it never pauses the AI. In the boss branch of the clear-state handler, state 71 resets `roleBoss.dizzy`, but nothing resets `fukong` when state 62 ends. So a floating boss stays floating after the server clears it.

I add 75 to the existing pause condition and keep the comment listing the states in sync. A separate pause branch would drift away from that list. The comment says each listed state sets at most one flag through the else-if chain. I still need to check whether that chain, or some other code, sets `dazuo` for 75, because the main player is expected to end up sitting. I also need to confirm that the clear path resumes the AI for 75.

For the boss, I reset `fukong` on clearing 62, next to the 71/`dizzy` reset. Setting `fukong` when 62 arrives probably happens elsewhere already, and I should confirm that too.

A test should set 75 on the main player and 62 on a boss, then check that `dazuo` and `fukong` are true and the AI paused exactly once. It should then clear both states and check that both flags are false and the AI resumed exactly once.